The second game has three faults that need regression tests. When the robot stands at a fork, with a dead end on one side and the road to the apple on the other, the Help arrows should start on the robot's own cell and then move along the correct road. A deeply nested repeat program can overrun the memory cells that hold the repeat counters, and it should instead be rejected with "Zly format", without using up an attempt. A language file whose repeat word has capitals, such as "Repeat", should still let players type "repeat".

In GameGUIScript_2, Parse compiles a program into a `mem` list of 100 cells. Repeat counters are allocated from cell 99 downward, and the code has to stay below them. I will record the lowest counter cell a checked program uses in `lowestCounter`, which is 100 when the program has no repeat. A program whose code reaches that cell, or runs past cell 99, is then refused with "--> Zly format". Nesting "opakuj 1 [ … ]" around one "vlavobok" hits the limit at a known depth. A depth of 12 should fit, because the code ends below the twelve counter cells 88–99. Depths of 13 and 15 should be rejected.

The test for this has to pin down three things. The report ends with either the program or the error. The attempts text shows that a rejected program spends no attempt, giving 7 after an accepted program and 8 after a rejected one. A following "vpravobok" still runs, and the robot's `side` shows whether the first program actually ran.

The repeat words are read from the language file without lowercasing, but Scan only builds tokens from a–z. A capitalised "Repeat" therefore never matches anything. I will lowercase the repeat word and its open and close parts, as the other command words already are. The test writes "Repeat=Repeat#[#]", selects that language in the settings, runs "repeat 2 [ forward 1 ]" and checks where the robot ends up.

The help path is the subtle case. The search initialises every node's price to int.MaxValue, and the start node should cost 0 and have no parent. If it does not, the route drawn from a fork probably does not begin on the robot's cell. The test is a 4×4 grid with the robot on 1,1 facing side 2, a dead end at 1,0, and the road 1,2–3,2 leading to an apple on 3,1. After clicking Help, the first arrow position should be the robot's cell. Three seconds later it should be the next road cell.